The grid font setup for the circuit grid casts values to Font even though they are probably already Font-typed. These casts add noise and hide what the real types are. They should go, and the fonts applied to each header must stay exactly the same.

In the font-setup block, each Header in grdCircuit.Headers gets RowFont and ColumnCaptionFont. One branch takes these from CacheManager.CacheManager.ApplicationSettings, using ApplicationFont and GridHeaderFont. The other takes them from objGridSettingsMaster, using GridFont and GridHeaderFont. Every assignment carries an explicit (Font) cast. If those properties are already declared as Font, the casts do nothing, and they suggest a conversion that never happens.

I'll drop the four casts and leave the loops and the branch condition as they are. This only compiles if each source property really is Font or implicitly convertible to it. If any of them is typed object or a base type, the cast is doing real work and must stay. I still need to check the declarations of ApplicationSettings and objGridSettingsMaster's type. Behaviour should be identical in both branches. The check that matters is a clean build, plus a quick look that the header row and caption fonts still show the configured fonts.